The running score is kept in a static field on the score component named `b`, which says nothing about what it holds. Every enemy script, the boss, the tests and the simulation printout read or add to it. The field should have a name that says it is the player's points, so the code reads clearly where it is used.

The score component holds one static int, `b`. `Start` sets it to 0, and `Update` writes it to PlayerPrefs under "score". The enemy scripts add 10 for a greenBall hit and 30 for a greenBallSpecial hit. The boss adds the same amounts and also loses health. The tests reset it and assert on it, and this simulation loop prints it every 100 frames. The doc comment even has to explain that enemies "add to b". Renaming the field to `points` fixes the naming where the problem starts. I could add a wrapper property and keep `b`, but that would leave two names for one value.

Because the field is public and static, the rename breaks every use until each one is updated. That means all the enemy scripts, the boss script, the test class and this printout, with the doc comment reworded to match. The PlayerPrefs key stays "score", so saved data and the score screen are not affected. There is no new behaviour to test. The existing assertions on scoring amounts and boss health, now reading `points`, should pass unchanged, and the project should compile.